When a worker carrying nothing is ordered to drop goods on open ground, the move stays queued until the worker picks something up. If the game is saved at that moment and loaded again, the worker loses the destination of that queued move. Saving and loading should keep where the worker was told to go, so pending orders survive a reload.

MoveToPosition.GetData writes the "targetNode" property only when targetNode is set. For a move that is still waiting in the queue, targetNode is null, as the new test assertion checks. So nothing about the destination goes into the save. The destination is still known, though, through moveTarget, and I can ask it with TargetNavNode(). I'll save that node's position instead of targetNode's. That way an active move and a queued one both write the same key. The existing load path, which turns the position back into a node and assigns it again, should then work unchanged. I still need to check that loading a queued move behaves sensibly when it gets a node that was never assigned before the save. If moveTarget has no nav node, the property is simply left out, the same way a null targetNode left it out before.

For the test, I'll extend the save/load test. It takes a worker, gives it a dropoff order on ground three cells to the side of it, and checks that the queued MoveToPosition has a null targetNode. After the load, it finds the worker at the same position and checks that the single command's CurrentTarget().TargetNavNode() position equals the drop point.